The hover component only fires generic hover enter/exit callbacks. It cannot tell which hand is hovering, whether both hands are, or whether the user points with a ray or touches with a hand. Gizmo handles and two-handed interactions need per-hand hover, first-hand and last-hand hover, and both-hands hover, each carrying the hand and its input.

Right now the class in CommonComponent invokes onHoverExit (and probably an enter counterpart) without saying which hand caused it. Listeners therefore can't react per hand, and they can't detect the moment a second hand joins or the last one leaves. The new HoverEvent type carries a Hand and an InputInfo, and BothHoverEvent carries an InputInfo. So the component can expose a set of public events: every single hand enter/stay/exit, first-hand and last-hand enter and exit, single-hand stay, and both-hand stay. I also add leftInfo and rightInfo (HoverHandInfo, enabled by default) so one hand can be excluded, and a userControlWay that defaults to Raycast.

Declaring the fields is only half of it. The code that detects hovers, probably in other files, still needs a look so that it tracks each hand and fires these events in order. Counting is where bugs hide. The first-hand enter must fire only when no hand was hovering before. The last-hand exit must fire only when the final hand leaves. A disabled hand must not count. Tests should pin those transitions, both-hand stay while both hover, and the existing onHoverExit still firing unchanged.